Loading the Web Services TSA RC notifications that belong to an MDA recipient currently fails or returns nothing, because the query filters on the old column name. The recipient foreign-key column is now named MdaRecipientFK. The lookup should select that recipient's notifications again, newest first.

The method builds raw SQL against [dbo].[tbWsTsaRcNotifications], filtering on MdaRecipient equal to this.EntryID. It then appends any caller filter as an "and" clause, stripping a leading "where" if one is present, and orders by EntryId descending. The foreign-key columns across the schema are being renamed with an FK suffix, as the Vacancy, VehicleType, Frequency and ExpertiseLevel lookups in related models show. So this query probably points at a column that no longer exists. The fix is to change the column name in the WHERE clause and nothing else. I'm not going to rewrite it as a parameterized query like the Frequency lookups use, because that is a separate change.

The concatenation "sqlFilter + \"order by\"" has no space before order by, so a non-empty filter ends up glued to the ORDER BY. That still needs a look. I also need to search the rest of the code for any remaining references to MdaRecipient, such as property mappings in the DTO reader. A test should seed notifications for two recipients and check that only the matching recipient's rows come back, in descending EntryId order, both with a filter and without one.